The shop price code is cluttered with casts that do nothing. The starting prices for the magnet, super weapon and snail upgrades are converted to int where they are already whole numbers, and the same kind of leftover conversion appears in other scripts. It adds noise, draws redundant-cast hints from tooling, and hides which conversions actually matter. The casts that do nothing should go, and shop prices must come out exactly as they do now.

In ShopManager, Start and the three price getters (GetSnailUpdatePrice, GetSuperWeaponUpdatePrice and the magnet one) reset the cached price from its start value with an (int) cast. MagnetStartPrice, SuperWeaponStartPrice and SnailStartPrice are probably already int fields, and the cached _magnetUpgradePrice, _superWeaponUpgradePrice and _snailUpgradePrice are ints, so that cast converts nothing. I need to confirm the start prices really are int. If any were float, dropping the cast would stop the code compiling rather than change any behaviour, so the compiler settles it. The same cleanup applies elsewhere: Instantiate results cast or "as GameObject", a "? true : false" around a bool, and a GetComponent call on a field that is probably already the controller type.

The cast inside each loop, (int)(_price * factor), is not the same thing and must stay. The update factors are probably floats, so that cast truncates at every level, and the comment depends on it: 100 with factor 1.5 gives 100, 150, 225, 337. Removing it would break the build, and truncating only once at the end would change the prices. Level 0 returns the start price unchanged, because the loop body never runs. A test should check the magnet price at levels 0 to 3 with start 100 and factor 1.5 and expect 100, 150, 225 and 337, and check that the super weapon and snail prices compound the same way.